Recorded skeleton files break on machines whose regional settings use a comma as the decimal separator. Coordinates are written like "0,1,0,2,0,3", so the comma-delimited x,y,z triple cannot be split back correctly, and playback fails or yields wrong positions. Recordings need to save and load identically whatever the system locale.

Right now the recorder builds each point with string.Format("{0},{1},{2}", ...) and later parses each component with Convert.ToDouble. Both use the current thread culture. Under a locale like German or French, a float such as 0.5 formats as "0,5", which collides with the comma used between x, y and z. Reading then splits a point into more than three parts, or misparses it. A file recorded on one machine and read on another with a different locale can also parse wrongly. The fix is to pin both the writing and the reading to CultureInfo.InvariantCulture. That keeps the existing time#x,y,z&... format intact and leaves old files written under a dot-decimal locale readable. Changing the delimiter instead would break existing files.

The editor tool in the other class formats bone positions the same way, so it needs the same invariant formatting. The timeText prefix and the time part on read probably need a look too, since they may still be culture-dependent. A test should run a write/read round trip with the thread culture set to de-DE and check that every Vector3 comes back equal.